Several test classes each define their own copies of the same small helpers: access to the current profile, reading a serialized field by name, and pressing a popup's menu button. Some also cast raw reflection results inline. Consolidate these so every test uses one shared version, making the tests shorter and consistent.

Today InventoryTests, MapTests, VictoryTests and ShopTests each declare a private static P returning Profile.Singleton. MapTests and PopupTests each have a generic Field<T> wrapping Scenes.Get. TutorialTests has an untyped Field that callers cast. StoryTests reaches into StoryPopup with its own GetField call. Button presses are written out in full as ButtonCore.OnPointerClick with a fresh PointerEventData(null), except in PopupTests, which has a local Press. The natural home for all of this is the GameTest base class, so I'll put protected static P, Field<T> and Press there.

The subclasses then drop their copies and the now-unused EventSystems usings. TutorialTests' casts become Field<GameObject>, Field<Image> and so on. StoryTests switches to Field<VStoryCharacter>. That also brings it under Scenes' flags, which include Public as well as NonPublic instance fields, a superset of its old lookup. In Scenes, Set and Get share one FieldInfo lookup. Tests pin this down simply by still passing. The popup presses in Inventory, Map and Popup tests should still change gold and show the same texts.